The takeoff windows (electrical and the two other disciplines) and the inventory view each build their list columns with their own copy of the same loop. The loop turns pairs of a language key and a bound property into a GridView, and only on the first load. The takeoff helper also keeps its own wrapper for opening the suite's quantities window, which duplicates the inventory side. When column building or the "open quantities" behaviour changes, it has to be changed in two places. I want one shared implementation of each. What the user sees (headers, bindings, error message) stays exactly the same.

Today VistaMetrado.Cargar fills the budget lines for a discipline through MetradoMep.Partidas and applies prices from the price book. When the ListView has no GridView yet, it builds one: a column per (language key, property) pair, with the header from Lang.Get and a DisplayMemberBinding to the property. Those pairs are Codigo, Descripcion, Unidad, CantidadTexto, Elementos, PrecioTexto and ParcialTexto. The inventory view's Mostrar has the same block with its own five pairs. VistaMetrado also has AbrirCuantificacion, which calls FacadeBridge.OpenQuantities and shows the warning in a MessageBox titled with the window title. The three partial window classes route BtnAbrirCuant_Click to it.

Nothing is broken. The problem is duplication. The GridView construction is the same in both places except for the pair list, so it belongs in one helper that takes the pairs. The inventory view is the natural home, because the quantities-opening code sits on that side too. I'm adding a Columnas(ListView, params (string clave, string campo)[]) there. It returns early if the view is already a GridView, otherwise it builds and assigns the columns. Mostrar and VistaMetrado.Cargar both call it. The params tuple signature keeps each call site a flat list of pairs, much like the array literal each one had before.

For the quantities window, I'm dropping the wrapper in VistaMetrado and pointing the three BtnAbrirCuant_Click handlers at VistaInventario.AbrirCuantificacion. I still need to confirm that method exists with the signature (UIApplication, Window) and behaves the same: FacadeBridge.OpenQuantities, then the message box with the window title when it fails. If it only takes the application, or shows the message another way, the redirect would quietly change behaviour. The file header comment should name the new home so readers find it.

I considered leaving a thin forwarding AbrirCuantificacion in VistaMetrado. That would keep the three handlers untouched, but it is exactly the kind of duplicate this is meant to remove. The handlers are one-liners, so changing their target is cheap. I also considered a general base class or an attached behaviour for the columns. That is more than two call sites need.

On edge cases, the "first time only" guard must keep working. Cargar probably runs again on refresh, and if columns were rebuilt each time, Lang.Get would be called again and any column widths the user dragged would be lost. Because Columnas checks lista.View is GridView first, that stays as it was. Column order follows the order of the pairs, and I keep the same order. When the document is null, Cargar still hands an empty list to ApplyPrices and ItemsSource, and then shows Met_SinPartidas, so the empty state is unaffected.

For tests, I'd check that Columnas on a fresh ListView produces a GridView whose column count and order match the pairs, with headers from Lang.Get and binding paths equal to the property names. A second call must leave the same GridView instance in place. For the takeoff windows, a check that the seven metrado columns still appear, and that a failing OpenQuantities still shows the warning titled with the window, would pin the behaviour down. Doing the inventory window's five columns the same way would cover the other call site.